The S1M1 wafer stage driver passes its ACS program-buffer argument as a bare cast of a magic number, (ProgramBuffer)(-1). This appears in the analog input read, the DIGITAL_OUTPUT read and write, and the move-parameter and correction-table writes. Nobody reading these calls can tell what the -1 means or whether it is the value the ACS library expects. The sibling S1M2 and FD stage drivers are being cleaned up the same way, with their magic numbers replaced by named values. These calls should express their intent through the library's named values. Behaviour must not change.

Every variable access in this file goes through mChannel.ReadVariable or mChannel.WriteVariable. Each one passes (ProgramBuffer)(-1) as the buffer argument, followed by -1 for all four index bounds, except the analog read, which passes ind, ind for the first pair. The intent is clearly "no buffer". These are global controller variables: ANALOG_INPUT, DIGITAL_OUTPUT, and whatever name the move-parameter and correction-table loops write. The cast hides that intent. It also depends on the enum's underlying value happening to be -1. That is the same smell the S1M2 driver shows with (MotionFlags)Enum.ToObject(typeof(MotionFlags), n), which it is replacing with MotionFlags.ACSC_NONE and the relative, velocity and end-velocity flags.

The fix is to use ProgramBuffer.ACSC_NONE. The ACS library names this member for exactly this purpose, and it matches the naming now used for MotionFlags.ACSC_NONE elsewhere. I could introduce a local constant, such as a static readonly field holding the cast, but that only renames the magic number and still trusts that -1 is right. The library member is the authoritative value. Before swapping I need to confirm that ProgramBuffer.ACSC_NONE really has the value -1 in the referenced ACS assembly. Otherwise the call would target a different buffer's variables, or fail. The index arguments stay -1; they are plain ints meaning "whole range", not enum values, so I leave them alone.

The surrounding code does not change. The analog read still casts the returned Object straight to int, as the comment there warns. The DIGITAL_OUTPUT read-modify-write keeps its existing race window. The mask logic, the SetMoveParams and SetCorTable loops, and their logging are also untouched. I should search the rest of this file for any other (ProgramBuffer) casts so that none is left behind inconsistently. Probably these are the only ones, but a grep settles it. The S1M2 file and the FD file's error-code cleanup are separate pieces of the same tidy-up and need no coordination beyond consistent naming.

Since this change should not alter behaviour, a test mainly needs to show that the buffer argument reaching the channel is unchanged. A unit check that (int)ProgramBuffer.ACSC_NONE equals -1 pins the assumption directly. If the channel can be faked, a test that runs the analog read, the digital output set and SetMoveParams can assert that the buffer argument received is ACSC_NONE and the indices are as before. Running against a simulator, the read and write of DIGITAL_OUTPUT should still succeed.